Sending mode 0 only covers controllers without a weld development (WeldDev) stage, where the file is a raw image flashed into the sequencer. Controllers that report a WeldDev version should instead accept a weld mode XML file, flash it into the sequencer's mode 0 area and reset the weld mode attribute as before. When the file's mode version does not match what the device expects, the send should fail with the localized weld-mode-version error naming both versions. Without this, wrong-version modes could reach the hardware unnoticed, and this path has no tests.

Today the only mode 0 test for the TCP connection builds its machine inline. It takes the firmware machine, puts the mode 0 RAM start at 0x48000 on object 1, marks group 0 as programmed through attribute 534, and cross-references sequencer id 0x0301 to the weld controller's WeldMode. It then checks that the raw image lands at 0x48000 and that 0x0301 reads back 0. Nothing covers a controller that reports a WeldDev version, so the XML route and its version check are untested.

The WeldDev case needs the same base machine plus two more attributes on object 1: WeldDevVersion, set to 1203, and FGenMode0Address, set to 0x50000. Copying the setup would let the two tests drift apart, so I am moving it into a static helper, Mode0Machine, with a short summary of what it configures. The existing test then just wraps it in a StandIn, and the new test adds its attributes on top of the helper's machine.

The new test sends a small weldmode XML with version 3 written to a temporary .xml file. It asserts that the exact bytes appear at 0x48000 for their full length and that 0x0301 is cleared to 0. It then sends a second file with version 4 on the same connection and expects an ApplicationException. The message must equal the Error_WeldModeVersion resource formatted with 4 and then 3, so the argument order (the file's version, then the expected one) is fixed. How 1203 maps to an expected version of 3 is set by the production code; I will check that rule there rather than assume it. The test deliberately does not assert on 0x50000 or on memory left after the failed send.

Outside this file, SendMode0 on GARSAREX_TcpConnection needs the WeldDev branch, and the localized string has to exist. The cLinkDirect SendMode0 path gets a matching test for its own weldmode versions and target locations. I should confirm both paths agree on how the XML version is read.